The device-monitoring loop in this window is hard to read and produces compiler noise. It has throwaway names like `stronlineHeaderx` and `test2`, conversions that do nothing, brush casts nobody needs, an extra list built only to take its first element, and a catch block that fills a string nobody reads. I want this tidied so the intent is obvious and the warnings go away. Behaviour must not change: tab headers, ruler readings, status colours, which data row is chosen, and the way a failed pass is skipped should all work exactly as they do now.

The loop does a few things I am not touching. It rewrites the online tab header so the text before "(" is kept and the list count goes inside the brackets. It picks the newest `DeviceData` row per device by `CreateDate`. It removes devices with `DeviceSatus == 0` from the online lists. It formats a ruler value from `data.Focus` times a factor that depends on device type and `DeviceGlassType`. It colours four temperature text blocks from the `IsQieGe`, `IsJuJiao`, `IsZunZhi` and `IsJJNP` flags. Any exception ends the current pass and the loop starts again. The problem is only the noise around all this.

The names are the easy part. `stronlineHeaderx` and `intlineHeader` become `strOnlineHeader` and `intOnlineHeader`, which match the `tab_Online` they serve. `test2` becomes `offList`, because it holds the devices with status 0 that get passed to `RemoveOnlineItemByDeviceData`. The header code still depends on "(" being present, as the comment above it warns. I am keeping that dependency on purpose, because guarding it would change behaviour, and that is outside this task.

For the ruler, the code wraps things in `Convert.ToDouble` up to three times per branch and goes through a temporary `dv`. I will write each branch as `(data.Focus * factor).ToString("0.00") + "mm"`. The branches with factors 4.5, 6.5 and 7.5 already multiply `data.Focus` directly, so the type allows it. `Focus` is probably a double, and I still need to check that in the service proxy. If it turns out to be float or int, the branches with whole-number factors 4 and 9 would format a float or int product instead of a double. I want to confirm the strings cannot change before relying on that.

Dropping `.ToList()` before `FirstOrDefault()` on the `OrderByDescending` query avoids building a list only to read its head. `OrderByDescending` is a stable sort, so the element returned is the same. That holds even when two rows share a `CreateDate`. The `(System.Windows.Media.Brush)` casts on `Brushes.Green`, `Red` and `Orange` are upcasts the compiler does implicitly, so removing them is purely cosmetic.

The catch block currently binds `ex` and concatenates `ex.Message` with `ex.InnerException` into `test`, which is never used. That is an unused-variable warning with no effect. I will switch to `catch (Exception)` and drop the assignment. The exception is still swallowed and the explanatory comment stays. Adding logging would be a separate decision, so I am leaving it out. Nothing outside this file needs to change.

For tests, I want the output pinned before and after. The header should read "LCK30在线设备(6)" when the online list has six items. For each device type and glass type, the ruler text should match for a range of `Focus` values, including ones near a rounding boundary. When several rows exist for one device, including a tie on `CreateDate`, the same row should be chosen. Each flag value 0, 1 and 2 should still give Green, Orange and Red. And a pass that throws should still be skipped without stopping the loop.